Edits made directly in the user story board grid are not saved back to their board items once a cell leaves edit mode. A finished edit should be saved. A canceled edit should leave the item unchanged and bring back its previous values. Typing into the filter row must not be treated as editing an item.

The view already has a static SaveUserStoryBoardItem that runs the "SaveUserStoryBoardItem" operation on the board service for one view model. Nothing in the grid's edit flow calls it when a cell exits edit mode, so inline changes never reach the board item. I'll add a handler for the XamGrid's cell-exited-editing event. It returns early when the sender is not a visible XamGrid. It skips FilterRowCell, because those cells hold filter text, not a value of the board item. It saves only when the row's Data is a ViewModel.

Cancel is the tricky case. Exiting edit mode fires whether the user commits or cancels. So I check XamGridEditableCell.IsCancelPending, clear the flag, and reload the row through ViewModelService.RefreshViewModel instead of saving. That drops the typed value. The event has to be wired to the grid in the view's markup, which I still need to check. Tests should confirm three things: a committed cell edit triggers exactly one save, a canceled edit triggers a refresh and no save, and filter-row edits trigger neither.